The local holding the close icon in this folder panel is misspelled as imageneCerrar, which reads as a typo next to imagenCarpeta. It should be named consistently so the code reads cleanly, alongside similar naming tidy-ups elsewhere in the project. Behaviour must not change.

The constructor builds a PictureBox from Resources.BotonCerrar at 20 by 20 with a hand cursor. It wires its Click to EliminarCarpetaLista and adds it to PanelCarpeta before imagenCarpeta and labelName. The name imageneCerrar has a stray "e" that breaks the imagenX pattern used by its sibling. The name is local, so renaming it has no effect outside this method. Nothing else about the control changes: same image, size, handler and add order.

The rename has to cover three places: the declaration, the Click subscription and the Controls.Add call. The comment says the close button goes in first so it stays above the label it overlaps, so I keep the Add order exactly as it is. Other files get the same treatment, for example bt1/bt2 become botonAgregar/botonCancelar and no becomes falta. There is no behaviour to test. A build plus a quick check that clicking the close icon still removes the folder and still draws over the label is enough.